The camera setup in Level123Obstacles carries a redundant temporary: the edited position is copied into a second Vector3 and only then written to localPosition. The same pattern recurs across the level scripts. Simplify it so the intent reads plainly, with camera behaviour exactly unchanged.

Right now the method reads camera.transform.localPosition into position and sets position.y to height, which is 0. It then copies position into newPosition and assigns newPosition back to localPosition. The extra local adds nothing. Vector3 is a value type, so newPosition is just an identical copy. The read, edit and write-back step is still needed, because the y field of the property cannot be set in place, and the comments rightly stress that the write-back is what moves the camera. I keep that step and assign position directly, so x and z keep their values and only y becomes 0.

I am not switching to constructing a new Vector3 from x, height and z. The copy-edit-assign form matches the existing comments and the sibling level scripts other than Level132Obstacles, which builds a new Vector3, and they get the same tidy-up. The timer lines and the zoom target stay as they are. There is nothing new to test beyond confirming that the camera's local position still ends up with y at 0 and x and z unchanged.